When ShowAd is called a second time before the first placement is ready, both waiting coroutines end up showing the newer placement, and the first requested ad is never shown. Each request should show the placement it asked for once that placement becomes ready.

Right now ShowAd stores the id in the placementId field and starts WaitForAd, which reads that field every frame while it polls Monetization.IsReady. A second call before the first placement is ready overwrites the field. So both coroutines poll, and then show, the newer id, and the first request is lost. The coroutine has no state of its own, which causes the bug.

The fix is to give WaitForAd the id as a parameter, so each coroutine captures the value it was started with. Queueing requests or cancelling the earlier coroutine would change the behaviour more than needed. I'm leaving the field assignment in place because other code may probably read placementId. I should check that before dropping it. The parameter shadows the field, so every read inside the coroutine resolves to the captured id.

One case I'm not fixing is the poll with no timeout: a placement that never becomes ready still keeps its coroutine running. A test should call ShowAd with two different ids in quick succession, make both ready, and check that each placement is shown once.